Slime laid with S at the mouse position lands wherever the cursor was, usually off the tile's centre, and sometimes twice on one tile. After saving and continuing, that slime does not load back properly and the log says "Could add slime". Saved slime should come back exactly as it was.

Right now the slime placement method instantiates the prefab at the raw worldCord it was given. Only afterwards does it look up the tile with TheGrid.instance.GetTileAtWorldPosition and assign gridTile.connectStructure. So the saved position is the cursor point, not the tile. According to the comment I want to write, loading looks the slime up by the tile's centre, so an off-centre saved position probably fails to match. That is the likely source of "Could add slime". I'll confirm it against the loading code.

The fix is to fetch the grid tile before instantiating and spawn at the tile's transform position, cast to Vector2 so z drops to 0. The same gridTile is then reused for connectStructure. I prefer snapping at placement over making loading tolerant of offsets, because then the saved data is already canonical. SetTiles also probably works off the object's position, so it benefits from the snap too.

The early null return higher up in the method stays unchanged. Placing slime twice on one tile needs checking: the second slime must not duplicate or break the count. The test should lay slime at scattered off-centre points, save and continue, then assert that the slime count is unchanged and that the log has no "Could add slime".